The G7101A detector test steps no longer build against the current LabDeviceToolkit. Several namespaces they import are gone or unused. The test status values and message-dialog options they use have different names now. Because the tests do not compile, none of them can run. I want these steps updated to the current toolkit vocabulary with the same behaviour as before. A hardware or communication failure must still be recorded as a system abort, and a user who cancels the cassette-installation prompt must still be recorded as a user abort. The OK/Cancel prompt should look and behave as it does today.

This step currently imports Automation, Automation.G7101A, DeviceModel, IO.IxteVex and LC.Common. It reports failures with TESTSTATUS.Fatal_Error when the D2 lamp fails to switch on, when the "MO" monitor channel on DetectorModule cannot be opened, and when the monitoring command is not accepted. It uses TESTSTATUS.Aborted when the user answers anything but OK to the noise/drift cassette prompt. That prompt is built with UIMessageDialog.Icons.Information and Buttons.OK_Cancel. The toolkit now names these differently, so the file fails to compile. The same is true of the sibling test steps.

I am mapping each value to its current equivalent rather than inventing new statuses. Fatal_Error becomes AbortedbySystem, because every one of those sites is an instrument-side failure. Aborted becomes AbortedbyUser, because the cassette prompt is a user decision. The prompt uses Icons.NoticeIcon and Buttons.OkCancel. The check still compares against DialogResult.OK, so cancelling keeps calling AbortTest and returning false. The unused usings go away. The remaining ones (Common, IO, UIControls, Windows.Forms, Xml) stay. I am not changing the flow around AbortTest, only the status it receives.

The same renames apply across the other step files. STATUS_FAIL becomes Failed, Icons.Warning becomes WarningIcon, and YesNoCancel becomes YesNoAbrt. In the door-sensor step, the caller still tests for DialogResult.Cancel with YesNoAbrt. I need to confirm that the abort button of that layout still returns Cancel, because otherwise those loops could never exit. The signal record-type rename from SigMonRaw to SampleMonitorData in the temperature sensor check also needs a look, to confirm it selects the same data. A test should pin down three things: a failed monitor-channel open or lamp switch-on ends with AbortedbySystem, cancelling the cassette prompt ends with AbortedbyUser, and the step returns false in that case.